The town's shortcut menu has no way to reach the sub quests (missions and daily quests) or the training screen (skills and talents). Players need direct buttons for both. Sub quests should open over the town's Square, and training should close back to the town.

The menu shortcut class wires its buttons in its setup through SetCallback. Raid, inventory and goblin shop each get a handler by name, for example OnBtnGoblinShop, which calls UI_Shop.instance.Show(). No entry exists for sub quests or training, so neither screen can be reached from the HUD. I'll add two public ButtonControl fields and register them the same way, with callbacks matched by name. The sub quest handler first calls BgManager.instance.ForceSwipe(SectionPos.Square), so the background sits on the Square, and then calls UI_SubQuest.instance.Show(false). The training handler only calls UI_Training.instance.Show().

Both handlers assume the instances exist. The main scene setup has to load UI_SubQuest and UI_Training when their instances are null and call InitSingleton on them. Otherwise a tap hits a null reference. The two buttons also need to be assigned in the prefab. A test should open sub quests from the menu button, pick a mission tab and slot, and confirm the quest panel's accept, go-to-target and reward flow works from there.